In the park settings code, several handlers use a boolean named `flag` that is hard to read. In the weekly entry-authorization delete, it is set to true and never cleared, yet it still guards the delete. In the upload handler, `flag` stands for "the server answered with code 200". Please tidy these up so a reader can see at once what each condition means. Behaviour must stay exactly the same.

Take the delete handler for `Sys_Park_InAuthByWeek`. It sets `flag` to true, builds a comma-separated id list, and then tests `flag && ids != ""` before trimming the trailing comma and running the delete. Nothing in that method ever assigns false to `flag`, so the existing comment already admits that only the empty-list check matters. I'll drop the variable and the comment and test `ids != ""` alone. That keeps the current rule that an id which fails to parse becomes 0 and still goes into the list.

The upload method also declares a `flag`. It becomes true only when `rspData` has a `code` equal to "200", and it picks between "上传成功" and "上传失败". Renaming it to `uploaded` keeps the logic and says what it records. I'm renaming rather than removing because it carries real state.

The same pattern shows up in the related settings form. There, the area delete's flag really gates the delete and becomes `allUnbound`, and the plate-by-char delete's dead flag goes. Any test should confirm that the delete runs when rows are selected, and that the upload message still depends only on code 200.